When code handling the 3D view's CameraViewChanged or DimensionsChanged event changes the view, for example by clamping the camera angle or adjusting the dimensions, the change is not processed the way the same change made anywhere else would be. Handlers should be able to edit the view and have those edits applied, so applications can enforce camera or size limits from these events.

Today, when the camera or dimensions report a change, the view handles it and then raises CameraViewChanged or DimensionsChanged through OwnerChart.InvokeEvent. It probably does this while m_bUpdatingView is still set by the update in progress. Any property a handler sets then sends its own report back into the view, and while that flag is true the report is probably treated as part of the ongoing update and not acted on. One option is to queue the events and raise them once the update finishes. That would change when handlers run compared with the surrounding work, such as m_bSortingDirty and FreeAnnotationsDrawData. Instead I'll add a small helper that saves m_bUpdatingView, clears it, invokes the handler through m_chart.InvokeEvent, and then restores the saved value rather than forcing it to false, so that any outer update state survives. Both raise sites will go through it. I'll also pass m_chart as the chart argument in place of Owner, which I expect is the same chart object; that still needs checking.

One edge case is a handler that changes the camera inside CameraViewChanged. That now re-enters this path and raises the event again, so handlers need to reach a stable value. Other events raised from this view may need the same treatment. A test should attach a handler that clamps a camera value, change the camera past the limit, and check that the view ends up with the clamped value. It should also check that m_bUpdatingView holds its earlier value once the event returns.